Three problems in the form submission service. The reference-category check in DoesContainReferenceCategory often finds no answer, or the wrong one, even when the submission has a matching answer. Image question uploads count as successful when the server replies "false". Answer values with stray or trailing commas turn into empty answers during processing. All three should behave as intended so that submissions sync reliably and stored answers stay clean.

In DoesContainReferenceCategory, the SQL joins FormSubmissionAnswer to FormSubmissionQuestion on fsq.Id = fsa.Id. That matches an answer's own primary key to a question's primary key, which only lines up by coincidence. The real link is the answer's FormSubmissionQuestionId column, so the join should use fsa.FormSubmissionQuestionId. The rest of the query keeps its filters on FormSubmissionID, category Name and Question, and still takes FirstOrDefault. A test should seed a question and answer whose Ids differ and check that the description comes back.

In the image upload path, the response from PostImageQuestion is treated as a bool string. The current condition sets isPostSuccess to false only when the string is empty or fails to parse. A well-formed "false" parses fine and passes as success. The condition also has to check the parsed value itself, so that "false" fails the post. Only "true" in any case, which bool.TryParse accepts, should count as success.

Where answerValue is split on commas, plain Split keeps empty pieces. So "a,,b" or "a," produce empty strings that flow into the answers list and later handling. Splitting with StringSplitOptions.RemoveEmptyEntries drops them. Whitespace-only pieces still survive; trimming would be a wider change than this one needs. A fully empty answerValue now yields an empty list, and the existing answers.Count > 0 guard skips that branch, which is probably the intended outcome. Tests should cover trailing commas and doubled commas.